Long-pressing a message bubble in a conversation no longer keeps that row highlighted while the context menu is open. The pressed row should stay visibly highlighted until the menu closes, so users can see which message the menu acts on.

When the context menu opens for a long-pressed row, the code finds the visible child at _longClickPosition minus the first visible position. It reads the BubbleInfo tag from that child and sets the StatePressed state on ConversationRowBackground. The lookup uses the Resource.Id.conversation_row_tag key. If the row's BubbleInfo is stored under a different key, probably Resource.Id.tagHolder where the adapter sets it, the as-cast returns null. Then the null-conditional call quietly does nothing, so no highlight appears and no error is raised.

The fix is to read the tag under the same key the adapter uses, so the lookup and the store agree. I still need to confirm where the adapter calls SetTag and check for other GetTag calls on the old id. Visible-range checks and null handling stay as they are. A test should long-press a visible text row, open the menu, and check that the row's background drawable is in the pressed state.